When a friend is seated on the bed and another guest is standing nearby, clicking my own seat to get up can go wrong. The seated friend's position may be missed, so my avatar may step out into them. Getting up should always account for whoever is actually seated on the bed, whatever other guests are around.

The loop over the bed's animators skips only our own animator. For every other one, it sets iOtherChair from GetInteger("CurrentInteractor"). So iOtherChair ends up holding whatever the last animator scanned reported. A standing guest reports 0, and that can overwrite the seat of the friend on the bed. The existing comment near the get-out-of-seat branch already admits this. Later, the check that iOtherChair is not 0, meant to avoid crashing into the other occupant, then sees no one there. The fix is to also skip any animator whose CurrentInteractor is 0. Unseated guests say nothing about the bed, and the existing non-zero branch keeps working as it is. I also rewrite that comment so it states that iOtherChair holds the other seated guest's seat, if there is one.

The bed scenario test should run twice: once with only the seated friend, and once with an extra friend standing in the cabin. That pins down that the standing guest no longer hides the seated one.